If another script's Start runs before Sound's Start and plays audio through Sound.Instance, for example by calling StartbackSound, the call fails because the audio sources do not exist yet. Sound should be ready to play as soon as Instance is set, whatever order Start methods run in.

Right now Awake sets Instance = this and starts the iTween MoveAdd, but SoundSource and SoundSource1 are only added as AudioSource components in Start. The doc comment on Start already admits the problem: a sound method called before Start runs finds them null. Unity gives no guaranteed order for Start across scripts, so any script that reaches Instance early can fail. The fix is to create both sources in Awake, right after Instance is assigned. That way whoever can see Instance also gets working sources. Start is left empty, and its comment should now say the sources come from Awake. I prefer this to lazy null checks in every play method, because one setup point is simpler and covers every method at once.

The test in MenuTests should create a fresh GameObject with a Sound component and call Sound.Instance.StartbackSound() straight away, before any Start can run. It should then check that this does not throw.